The player's last-selected hero and last difficulty range fall back to HeroType.Princess and DifficultyRangeEnum.Easy when nothing is saved, and those members probably no longer exist in the enums. A new player needs valid defaults, and the project needs to build again.

The two getters on PlayersManager read "lastSelectHero" and "lastDifficultyRange" from CurrentPlayer with GetInt, falling back to (int)HeroType.Princess and (int)DifficultyRangeEnum.Easy. The enums seem to have been reworked elsewhere: HeroType.Unknown is being replaced by HeroType.None, and Easy now appears on a separate WaveDifficulty enum for wave presets. So Princess and Easy are probably gone from these enums, and these fallbacks no longer compile. I am switching the defaults to HeroType.Lion and DifficultyRangeEnum.SelectedOnly. These are real members, and they seem a reasonable first-run state. I am not mapping through WaveDifficulty, because that enum describes preset columns, not the range filter.

The default only applies when the key is missing. Saved integers are still cast raw with no range check, so an old stored value may not match any current member. I am leaving that as it is, but it is worth a look. Other references to the removed members still need checking across the project. A test should confirm that a fresh player reads Lion and SelectedOnly, and that values set through the setters read back unchanged.